On the weight-tier forms, clearing a weight field crashes the form. Emptying the contents of a tier and leaving the field ends in a conversion error instead of simply leaving the field blank. This hits the EU tier 5 field and the Wo tiers 2 to 5 here, and the same happens on the De and Au tiers of the other form. Users need to be able to empty a tier, for example to drop it or to retype it, without an exception. An empty field should be accepted quietly, and the "weight must be higher" check should still apply to any real value that is entered.

Each tier handler works the same way. It returns if `txe.IsModified` is false. It then replaces '.' with ',' and writes the result back to the box. After that it compares `Convert.ToDouble(txe.Text)` against the tier below it. That comparison is guarded only by `Utils.TextUtils.HasContent` on the lower tier's text, such as `txeWoGewicht1.Text`, and never on the sender's own text. When the user clears the field, the empty string goes straight into `Convert.ToDouble`, which throws a FormatException. That exception is the crash.

The smallest fix is an early return right after the dot-to-comma normalization whenever the sender's own text has no content. I'll call `HasContent` with the same `false` second argument the neighbouring checks in this file already use, so "empty" means the same thing for both sides of the comparison. I considered wrapping the conversions in TryParse, but that would rewrite the whole comparison-and-correction block in every handler. It would also blur the intent: an empty field is a legitimate state, not a parse failure. A guard placed before the comparison keeps the existing flow as it is for real values.

Placement matters. The normalization and the write-back to the mirrored text box, such as `txeWoGewicht2.Text = txe.Text = ...`, come before the new return, so clearing still propagates to that box as it does today. Only the comparison and the message box are skipped. The Wo tiers 2 to 5 and EU tier 5 all need the same line. The other form's De tiers 3 to 5 and the Au tiers need it too, including Au tier 1, where the sender feeds a bare `<= 0d` check. That form calls `TextUtils.HasContent` without the second argument. I should probably confirm both overloads treat an empty string the same way. Whether whitespace-only input counts as content depends on `HasContent`, which I still need to look at. Text that is non-empty but not numeric isn't addressed by this guard and still needs its own look.

Tests should pin down the following. Clearing a modified tier field raises no exception and shows no "txtWeightMustBeHeigher" message. The field stays empty, and the mirrored box is also emptied. Entering a value at or below the lower tier still shows the message. Entering a value above the lower tier is still accepted unchanged. Entering a value with a dot still ends up with a comma.